Several test classes start a mono program the same way, each with its own copy of the setup and wait logic: MONO_IOMAP=all, redirected standard output and error gathered into a buffer, a time limit after which the process is killed. The two places here that launch AutomationExample.exe are two more of these copies. Over time the copies drift in small ways, such as how long they wait after a kill or whether the exit code is checked, and each fix has to be made in every copy. One shared way to start and run these programs is wanted, with this file's behaviour kept the same.

Both methods here build a ProcessStartInfo for "mono" by hand. They quote the exe path and the log path, switch off shell execute, redirect both streams, and set MONO_IOMAP to all. Then each runs a Process that appends every output and error line to a StringBuilder under a lock. The first method waits up to 60000 ms, kills the process on timeout, and returns whether it exited. It never looks at the exit code. The second waits up to 120000 ms and sets Exited only when the process exited by itself and ExitCode is 0. The && keeps it from reading ExitCode after a kill.

The same block appears in the rensator runners in other test classes. One of those already had its own variants, like the 90-second polling loop that stops early once a given string appears in the output. I am moving the pattern into two static helpers: MonoStart builds the start info, and RunMono runs it. I put them next to the existing runner in ProgramRun and use them from every caller. RunMono polls WaitForExit(200) until the limit in ms passes or an optional done predicate holds for the text so far. It takes exited from HasExited, kills the process if it is still running, and then waits without a limit so the async readers finish. It reports the exit code, or -1 when it had to kill the process. That one shape covers the plain-timeout callers and the wait-for-string caller, so I don't need a second overload.

MonoStart returns the ProcessStartInfo instead of starting anything. Callers can still adjust it first. Here the first method still sets WorkingDirectory to the bin folder, because the app domain only resolves its assemblies from there, and the second sets it to out/bin. The rensator caller elsewhere prepends the opener folder to PATH in the same way. MonoStart quotes only the exe and appends the arguments verbatim, so each call site here has to quote the log path itself to keep paths with spaces working.

The behaviour to keep: the first method still returns only whether the process exited within 60000 ms and ignores the exit code. The second still needs a clean exit within 120000 ms and an exit code of 0. With RunMono returning -1 after a kill, the "exitCode == 0" check stays correct, and the short-circuit is no longer needed for correctness. Polling at 200 ms makes the timeout slightly coarser, which is fine for limits measured in tens of seconds.

There is nothing new to test directly, because these are test fixtures. What matters is that the tests built on them pass as before. A good check is a script that hangs: it should still be killed at the limit and reported as not exited. Output from both streams should still end up in the returned text.